The order service address comes from the OrderProServiceUrl app setting. When that setting points at an https address, every order submission fails because the client rejects the scheme. Orders must go through whether the configured address uses http or https, without any other configuration change.

Right now CreateNewOrder builds its ChannelFactory<IOrderService> with a plain new BasicHttpBinding(). That binding's default security mode is None, and WCF only accepts http endpoints in that mode. So an https value for OrderProServiceUrl fails when the channel is set up, before any request is sent. I could switch to Transport mode for every call, but then plain http addresses, which other environments probably still use, would break the same way.

Instead I read the setting once, parse it with new Uri(url), and choose BasicHttpSecurityMode.Transport only when the scheme equals Uri.UriSchemeHttps. Otherwise I use None. Uri lowercases the scheme, so an upper-case HTTPS still matches. A missing or malformed setting now throws from the Uri constructor, not from the factory. That failure was already there, only at a different point. The file needs using System. A test should check that an https address builds a working channel and that an http address still works as before.